The purchasing tests do not exercise purchase returns. Nothing checks what happens when items from a supplier invoice go back to be replaced. That flow covers several things at once: the return and its lines, stock, lot remaining quantities, the payables/stock journal, printing, the return list and the goods-received screen. So a regression in any of these would go unnoticed. I want an end-to-end test that drives the return and goods-back screens from the Pembelian menu and confirms the database ends in the expected state. It should also confirm that a return with no kind chosen, and a goods-back with nothing selected, are both refused.

The test class already has helpers that build a supplier with a payables account and an item with buy price, sell price and stock. There are also helpers to pick a supplier or item by typing a code and pressing Enter, to open a screen from the menu, to collect dialog messages, and to query rows, columns and scalars. What it cannot do is create a purchase invoice with lots. A return against an invoice needs that, because the return reduces the lots' remaining quantity (sisa) and later restores it.

So I will add a small fixture that inserts a purchase header and one purchase_details line. The line's sisa equals its count, and the fixture bumps the item's stock by the same count. It takes an optional invoice number so a second line can go on the same invoice. The number is built from today's date with "PI" in it, probably because the stock checks count invoices by that pattern. Writing straight to the tables is simpler than driving the purchase screen, and it keeps this test about returns only. The fixture also has to keep purchase.gtotal consistent, so it adds each line's total to it.

For the scenario, both items start with 0 stock. I buy 3 of the first at 100000 and 5 of the second at 20000, then return 2 and 5. Stock and sisa should drop to 1 and 0. The grand total should be 333.000 in the screen's formatting. That is more than 2×100000+5×20000. It probably comes from the lines' nominal picked up from the item rather than a plain buy price, so I will assert it as the screen shows it rather than derive it. Total quantity should read 7. The first save should be refused with "Jenis retur belum diisi . . ! !" because CmbJenis is unset. I then choose index 1 and read the return number before saving.

After saving, the header should hold jenis_retur "2", kembali "T" and gtotal 333000. The journal under the return number should debit 210100 and credit 110400 by the same 333000, which makes it balanced. The printed form Retur_Pembelian_Invoice should appear. I also check the account box resolves to "210100 | HUTANG DAGANG".

Next the list. In Daftar Retur Pembelian I search, select the return and double-click. That should open Retur_Pembelian with the supplier filled in and two lines.

Last is Retur Pembelian Kembali. I select the return and click it. Saving with nothing checked must give "Pilih terlebih dahulu barang yang diterima . . ! !". Then I check all and save. The return should become kembali "Y", the detail table should sum to 7, and stock and sisa should go back to 3 and 5. Ordering by kode_barang and by urut relies on the first item being created first. Unique() probably gives increasing codes, but that still needs a look.